The local variable names in the service updater's Start and Do methods mislead the reader. In Start, the path of the restart.bat batch file is held in a variable called restartExe, so it reads as if an executable were being written and launched. In Do, the variable gtsExists holds a path string, not a yes/no answer, and after DoUpdate it holds the resulting executable path. Please rename these so that each name says what the variable holds, with no change to behaviour. The plain updater's Do method uses the same gtsExists name and should be renamed the same way.

Start builds the path to a file named "restart.bat". That file goes next to the running process's main module or, failing that, into the base directory. Start writes two batch lines into it, one of them an "sc start" of the GENIUS TOOLS Starter Service, then calls CheckForRunningProcess and launches the file through Process.Start. The variable holding that path is called restartExe, but it is never an executable. In Do, gtsExists takes the result of SearchExecutable, a path string that may be null or empty. It goes into a log message, then into DoUpdate, gets reassigned from DoUpdate's return value, is checked with string.IsNullOrEmpty, and is finally passed to Start. The name suggests a boolean, and that makes the reassignment and the emptiness check harder to follow than they should be.

The fix is rename only. restartExe becomes restartBat and gtsExists becomes gtsExe, matching the existing gtsNewExe. I thought about splitting Do's variable into two, one for the found executable and one for the result of DoUpdate. But the reuse is intentional and harmless, and splitting it would change the method's shape for no real gain. One name that reads correctly at every use is enough. I am also leaving the comment that says exe is never used in Start as it is, since it is still accurate.

Nothing observable may change. The format strings, the "restart.bat" literal, the batch contents, the ProcessStartInfo settings and the error messages all stay exactly as they are. I need to catch every use: the log argument, both arguments to File.Create and ProcessStartInfo in Start, and in Do the log call, the DoUpdate call and its assignment, the emptiness check, and the Start call. If I miss one, the build fails, so the compiler covers most of the risk. GTUpdater.Do has the same pattern for gts.exe and gets the same rename to gtsExe so the two updaters stay in step. It is probably worth grepping for other gtsExists uses in the project.

Because the behaviour does not change, there is no new behaviour for a test to pin down. Any existing tests of the update flow should still pass. A useful check is that the written restart.bat content and the log text come out byte-for-byte the same as before.